Each test fixture builds its own minimal scene by hand. CoreTests has a private BootRoot helper, and the engine-script tests create a bare "Canvas". The tests should all start from the same scene setup instead, so panels and controllers run against a consistent hierarchy and the tests stop drifting apart.

Right now CoreTests defines a static BootRoot that creates a "Root" GameObject. It adds PanelMgr and Music to Root, creates an empty "Canvas", and returns the Music component. The panel test ignores the return value. The settings-volume test uses it to get Music. In another test class, the WaitResponController test makes its own "Canvas" object. So each class carries its own idea of what the scene looks like, and those ideas can diverge. I want one shared scene builder, Boot.MakeScene, used by both classes. BootRoot goes away.

The volume test still needs Music. Since MakeScene returns nothing, that test looks up "Root" with GameObject.Find and takes its Music component. This assumes MakeScene names the object "Root" and puts Music on it, which I still need to confirm. The tests should still check that the panel opens under Canvas/Layer1 and that the slider's initial value of 0.5 is the volume Music plays with.